The device tests for the WC scene cover the toilet lid, the light and the sink, but not the flush button. A regression in the flush's feedback or its cooldown would go unnoticed. The flush should be checked for three things: it looks pressed while held, its water plays, and it ignores presses for two seconds afterwards.

In the WC part of the device test, the toilet goes through SwitchesAndBack, and then the light and sink are checked. The WC_Flush component on "WCFlush" has no coverage. SwitchesAndBack fits devices that toggle between two named states. The flush doesn't toggle. It reacts to a hold-and-release and then runs a timed lockout, so I need explicit touch, release and run steps instead of reusing that helper.

I touch the flush through World.Touch(World.On(...)). While it is held I assert that m_Active is enabled, m_This is disabled, both m_WaterL and m_WaterR are playing, and m_Playing is true. After World.Release, the normal sprite m_This should come back, m_Active should be hidden, and m_Playing should still be true, which shows the lockout outlasts the press. After World.Run(2f), m_Playing should be false. That check pins the two-second window. It probably depends on the timer clearing at or just before two seconds, and I still need to confirm that boundary in WC_Flush.